On the profile screen, users whose account has no Facebook picture get no avatar request at all. The image view keeps its placeholder and never shows the picture the server has for them. After uploading a new photo, the screen should show it, and the next app start should show it too, with the picture served for that user. The avatar should always come from the user's avatar address, with the placeholder shown only while it loads.

Right now each of the three Picasso loads in the profile fragment (the main avatar and the two background images) only runs when JallanorApp.User.Avatar is non-empty. HardRefreshProfilePicture also returns early on an empty avatar. For a password account the old model getter gave an empty string, so nothing was ever requested. After UploadPhoto succeeds, the code calls GetUser again and swaps JallanorApp.User for the result just to pick up a changed Avatar value, then runs the hard refresh.

The avatar address is probably now a stable per-user URL, so a new upload does not change the string. The extra GetUser round trip after upload buys nothing: HardRefreshProfilePicture already invalidates Picasso's cache for that URL and reloads it. So I drop the empty-string guards on the three loads and in HardRefreshProfilePicture, and I drop the re-fetch after upload. That is simpler than keeping the guards and teaching the model to return something non-empty in more cases. With a null Avatar, Picasso just shows the placeholder, but an empty Avatar string makes Load throw instead. I still need to check how Picasso.Invalidate behaves with a null path before relying on it.

Tests should pin the new behaviour. The profile image URL for a freshly registered user should end in the server's avatar path rather than be null. After picking a PNG, the stored user on the server should get the bytes. A cold restart without clearing data should show the stored avatar URL. The API test that expected an empty Avatar string no longer holds and has to go.